Editing the account, chart description or chart header id through these view model properties updates the entity and raises change notification, but the record is never flagged as having unsaved changes. Save prompts and dirty tracking therefore miss these edits. Any change to such a property should mark the view model dirty.

Each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged for AccountId, ChartDescription or ChartHeaderId. Nothing records that the entity now differs from what was loaded, so dirty tracking never hears about these edits. The same gap is in many sibling view models (DmId, CurId, PosId, EttId, AuxiliaryDetail in the wizard pattern, and others), so I am fixing them all the same way. I am calling the base helper AddConditionalIsDirty right after RaisePropertyChanged in each setter. I am not setting a dirty flag directly in each setter.

I expect the helper decides for itself, probably skipping while the entity is loading or being reset. That avoids marking freshly loaded records dirty; I still need to confirm this in the base class. Because the call sits inside the value-changed guard, assigning the same value does not mark anything. A test should check that setting a new AccountId marks the view model dirty and that reassigning the existing value does not.